In the internal-document detail page under VBNoiBo for the mobile site, both the page-load routine and the submit handler keep their `DataClassesDataContext` in a local variable called `doccument`. The name is misspelled, and it also misleads, because the object is the database context and not a document. Someone reading the code can easily take it for the `detail` record itself. I want the context given a clear, conventional name in both methods so the code reads correctly. Behaviour must stay exactly as it is now: the same queries, the same updates and the same redirect.

In `loadDetail`, a new `DataClassesDataContext` is created and stored as `doccument`. It then loads the `VanBanNoiBo_nqts` row by the `Id` query-string value and looks up the matching `DM_LoaiVanBans` entry. `hlSubmit_Click` does the same: it creates the context as `doccument` and queries `VanBanNoiBo_nqts` and `DanhBas`. Later it modifies `detail.YKienXuLy` and calls `doccument.SubmitChanges()`. The variable is never a document. It is the LINQ-to-SQL context, and the actual document is `detail`. The misspelling and the wrong meaning together make the methods harder to read than they need to be.

I'll rename the local to `db` in both methods, a short and common name for a data context. That means changing every use in each method: the declaration, each table access, and the `SubmitChanges` call in the submit handler. The variable is local, so nothing outside these two methods refers to it. I'm not going to merge the two contexts into one shared page-level field, even though both methods build the same context. That would change the object lifetimes, and whether the context's change tracking still covers what `SubmitChanges` saves. This task is only about naming. I also need to read through the parts of `hlSubmit_Click` I'm not touching to confirm no other reference to `doccument` is left, because the build would fail on one.

Nothing about behaviour changes, so the checks are simple. The project must compile. The detail page must still show the document number, summary and document type. Submitting an opinion must still save the updated `YKienXuLy` and redirect to the previous page as it does now.